The hero and master scripts have built up small redundancies that clutter the code and trip analyzer warnings. These include calling ToString() on transform.name, which is already a string, unused GetComponent lookups, and a stray "* 1.0f" multiplier in ratios. Please remove the noise without changing any gameplay behaviour.

In YangGuo's skill spawn, the prefab path comes from transform.name.ToString().Replace("(Clone)", "") plus "Skill". transform.name is already a string, so the ToString() call does nothing. The same pattern appears in DuGuQiuBai, in the info text in Role and in MasterHealth, so I will fix it everywhere it occurs. Dropping the call keeps the resolved path the same. "YangGuo(Clone)" still loads "Skill/YangGuoSkill", along with its spawn position, rotation, Atk of AllATK(1) * 3, and the Role assignment.

The same cleanup covers the other cases. ATKOfSkill has MasterHealth locals that are fetched from Target and never read, and WangYuYan stores a bullet variable it never uses. The trailing "* 1.0f" after a float division changes nothing. A `(int)` cast is redundant only if AllATK already returns int, which I still need to confirm. Any test should check that skill prefab paths and the info text stay identical for names with and without the "(Clone)" suffix.